On the delivery-record form, the complications checkbox group does not round-trip correctly. m_chkFMQK_BFZ_TMZP sits in two positions, so m_chkFMQK_BFZ_YSGD is never saved or reloaded. Its state can also land in the wrong slot of the stored complication string. Every complication box, YSGD included, should save and restore in its own position.

When the record is saved, m_strCOMPLICATION_CHR is built by m_strGetCheckBox from an array of ten checkboxes. That array lists m_chkFMQK_BFZ_TMZP twice, in the fifth and sixth positions. The sixth position should hold m_chkFMQK_BFZ_YSGD, which sits between TMZP and YSGS. As a result, whatever the user ticks for YSGD is ignored, and the TMZP state is written twice. The load side in the other file has the same duplicated array in its m_mthSetCheckBox call, so reading back also drops YSGD and sets TMZP from two positions.

The fix is to put m_chkFMQK_BFZ_YSGD into the sixth position in both the save and the load array, and to keep the ordering identical between them. The string is positional, so the two arrays must agree exactly. Records saved before the fix probably hold a copy of TMZP in slot six. After the fix, such records will show YSGD ticked wherever TMZP was ticked. That is worth checking before release. A test should tick only YSGD, save, reload, and confirm that YSGD alone comes back checked and that TMZP stays independent.